The test helpers that build the uploaded image are named as if they always produce PNGs, but they take an optional image format and can produce other encodings. Readers of the tests are misled into thinking every upload is a PNG, which matters because some tests deliberately send other formats. The helpers should be renamed to describe what they really produce, a solid blue image of a given size in whatever format is asked for. All callers in the test file should be updated to match. No test behaviour should change.

Right now `Png(width, height, format)` draws a bitmap of the given size using `Graphics.FromImage`, probably filling it with the `Blue` colour, and returns its bytes in the requested `ImageFormat`, falling back when none is given. `PngContent` wraps those bytes in a `ByteArrayContent`. The names promise PNG, yet the `format` parameter means a caller can ask for something else, and `Upload` passes its own `format` straight through. So a test that uploads, say, a JPEG reads as if it uploads a PNG. What the helper actually guarantees is the colour and the size, so naming it after the colour is the honest choice.

I'll rename `Png` to `BlueImage` and `PngContent` to `BlueImageContent`. I considered dropping the optional parameter and adding separate per-format helpers, but that means more code for no gain. Keeping one helper with an honest name is the smallest fix. The hard-coded "image/png" content type header and the "blue.png" file name in the multipart bodies stay as they are. They are part of what the handler under test sees, and changing them would change behaviour rather than just naming.

The callers to update are `BlueImageContent`'s own call into the byte helper, `Upload`, `UploadFormStoresTheFileAndShowsItsDetails` (both the form content and the expected file size, which uses `BlueImage(30, 30).Length`), and `UploadWithNoFiledataAnswersNothing`. Since no other file changes with this one, these helpers are probably private to this test class, but I'll search for any other uses before renaming. There is no new behaviour to test here. The existing tests passing unchanged is the check, and the expected size string must still be computed from the same bytes that are uploaded.